When a tree item is dragged in the project explorer, the floating preview does not follow the pointer well. It is a VisualBrush snapshot of the whole TreeViewItem, sized from the item's DesiredSize. It is also offset by where the mouse first went down inside that item, so it can sit away from the cursor or look wrong. What is wanted is a drag preview that represents the item being moved and stays anchored to the current mouse position over the tree, so that users can see clearly what they are dragging and where.

Right now InitializeAdornerLayer paints the dragged TreeViewItem into a VisualBrush. It builds a DragAdorner from that brush and the item's DesiredSize, and adds it to the adorner layer of ProjectTreeView. It also records ptMouseDown as the mouse position relative to the item. During the drag, the move handler reads the mouse position relative to ProjectTreeView and calls SetOffsets with that position minus ptMouseDown. This mixes two coordinate spaces: the grab point is relative to the item, and the current point is relative to the tree. For any item that is not at the top-left of the tree, the preview ends up off from where it should be.

I'd rather not patch the arithmetic. Instead I'll switch to a dedicated MoveItemAdorner. It takes the tree and the item itself, so it decides how to render the moved item, and it is positioned directly at the current tree-relative point through SetOffset(x, y). With that, ptMouseDown and the brush setup are no longer needed, and the adorner field changes type. The opacity setting and the adorner-layer lookup stay the same, and Visibility is still set after each move. The MoveItemAdorner class itself needs to exist with that constructor and SetOffset. I should probably check whether DragAdorner is used anywhere else before deciding whether to keep it.

One edge case is the first frame. Until the first move event sets an offset, the adorner sits at whatever its default position is. Testing adorner placement is awkward, but I can at least check that moving nodes through ProjectExplorerViewModel still leaves the tree structure and the selection correct.